The team builder screen's mediator no longer matches the card inspection overlay. The overlay's config now takes a list of items to page through, not a list of raw card ids, so tapping a card to inspect it has to go through that item list. The mediator also leaves listeners attached after it is torn down: the powers, team, curve, done and trash button signals are never unhooked. Re-entering the screen can then fire handlers twice or on a dead mediator. The screen should inspect the tapped card and clean up fully when removed.

When a card view is tapped, the mediator builds a CardInspectionOverlayConfig, fills CardsToBeViewed with the tapped card's Guid, sets Wrapping to false and dispatches ShowCardInspectionOverlaySignal. The config class now has ItemsToBeViewed, a list of InspectionItem, in place of the old field, so the old assignment no longer compiles. I'll wrap the Guid in a new InspectionItem and put it in a one-item list. I'm assuming, and should check, that InspectionItem has a constructor taking an int Guid. I leave InitiallyViewedItemIndex at its default, which points at the only item. I also leave ShowCrafting and LockUnownedHeroes unset, which keeps the tap doing what it did before.

The removal method unhooks the tap and release gestures and several view signals. It does not unhook OnPowersActivated, OnTeamActivated, OnCurveButtonTappedSignal, OnDoneButtonTappedSignal or OnTrashButtonTappedSignal. I'll add a RemoveListener call for each, using the same handler names the mediator registers with. I should check the registration side to confirm those names match, otherwise the removal silently does nothing.

I'll also drop the TouchScript.Gestures.Simple using. The mediator's gestures now seem to come from TouchScript.Gestures, but I need to confirm the TapGesture and ReleaseGesture types still resolve. A test should check that tapping a card dispatches a config with one item carrying that card's Guid and wrapping off. It should also check that after OnRemove, firing each of those five view signals does not reach the mediator.